The listening socket wrapper fails to work with concrete IPv4 or IPv6 bind addresses, because the socket is not created for the address's family. Separately, with the default timeout of 0, Accept does not wait at all and throws unless a client is already queued. Binding should work for any address family, and a zero timeout should mean waiting indefinitely for a connection, as callers expect from a blocking accept.

ListenSocket builds its underlying Socket in a field initializer with AddressFamily.Unspecified. It then binds to an IPEndPoint whose address family is whatever the caller passed. A socket with an unspecified family probably cannot bind to an IPv4 or IPv6 endpoint. The fix is to create the socket inside the constructor from addr.AddressFamily, so the socket always matches the endpoint. I considered fixing it to InterNetwork, but that would break IPv6 callers. The socket has to be created in the constructor because the field initializer cannot see the address.

Accept converts mTimeout from milliseconds to microseconds for Poll. When mTimeout is 0, Poll returns at once, so a caller who never set a timeout gets an exception whenever no connection is pending. I'll map 0 to -1, which makes Poll wait without limit, and keep the millisecond-to-microsecond conversion for positive values. The stale comments need updating to match. Tests should cover two cases. First, binding works on both an IPv4 and an IPv6 loopback address. Second, Accept with the default timeout blocks until a client connects, and a positive timeout still gives up once it expires.